The test harness starts the application on a brand-new UI thread for every run, and Mono's Windows Forms does not cope with more than one UI thread in a process. Tests that start or restart the program more than once are therefore unreliable. I want every run inside one test process to happen on the same UI thread. Each run should still begin clean: its own main form, new instances of the Open, Options and About dialogs, and, for a fresh start, settings that the previous run cannot write back after they are cleared.

Today Restart calls Quit, clears mainModule.sArg, and spins up a new STA thread that runs mainModule.Main(args). It then waits for a visible frmMain and for its first document to load. Quit posts Application.ExitThread to the old main form, joins that thread for up to 10000 ms, and drops it. That gives one UI thread per run. Mono's forms expect a single one, so the second and later runs in a test process are where things go wrong.

My plan is to keep one long-lived STA thread, made a background thread so it never holds the process open. It consumes argument arrays from a blocking queue, calls mainModule.Main for each, and sets an event when each run's message loop ends. Restart creates that thread only on first use, resets the event, marks a run as active, and enqueues the args. Quit can no longer join a thread that keeps living, so it waits on the event instead, still with the 10000 ms limit. A flag replaces the null check on the thread, so Quit is a no-op when nothing is running. A dedicated thread with a loop lets each run end its message loop while the thread itself survives.

Keeping the thread alive brings side effects. VB's My.Forms default instances are tied to that thread, so frmOpen, frmOptions and frmAbout would carry state from one run into the next. Quit therefore sets them to Nothing on the UI thread just before ExitThread. If the main form is already disposed, for example because the app closed itself, posting to it would throw. In that case I skip the post and rely on the event, which was already set when that run ended. I also clear Main before waiting for the new frmMain, and make WaitForForm skip Main, so a lookup for a dialog cannot return the main form. Start now quits first, before deleting the settings key, so a run that is still going cannot write its settings back after they are wiped.

A test should start the app, open a dialog, and then Start again. The second run should come up on fresh settings, with new dialog instances and a working frmMain. Restart should keep settings across runs. Some editor tests probably need adjusting once runs share a thread, and I need to check them.